When the tutorial drive is started from the first-launch slides, it acts as if it came from the slides rather than from the screen that opened the tutorial. The intro popup meant for a tutorial opened from the main menu never appears. Confirming "leave" from the pause prompt sends the player back to the slides, even though finishing the drive already returns to the main menu. Both choices should follow the screen that opened the tutorial. A first launch that names the main menu should show the intro popup and leave to the main menu. A tutorial opened from game options should still show no popup.

The drive currently makes two decisions from the PlayerPrefs previous-scene key, falling back to the main menu. In GameController, that key decides whether to show the tutorial intro info popup. In HUDController, it picks the scene to load when the player confirms leaving, right after muting the car and setting Time.timeScale to 2. On the first launch the last scene loaded before the drive is probably the slides, so the key no longer names the main menu. The popup check fails and leaving loads the tutorial screen. The tests pin exactly that today: the popup is asserted inactive, and leaving waits for RRTutorialController.

The tutorial already records who opened it in TUTORIAL_LOADED_BY. The first launch names the main menu there, and the how-to-play path from options sets it to "game_options". I'll read that value in both places instead of the PlayerPrefs key. The key reflects scene history, which the slides step distorts. TUTORIAL_LOADED_BY reflects intent, and probably already drives the finish path that returns to the main menu, so all three exits will agree. I still need to check that every route into the drive sets it before the drive loads. Otherwise a stale value could pick the wrong scene.

The tests need updating. The first-launch test should read "TEXT_POPUP_TUTORIAL_INTRO" from the popup body and close it with UICloseBtn before driving to the finish. The options test should assert that no popup is active. The leave test also has to close the popup before pressing Escape, because the popup would otherwise sit over the pause flow. After the pause prompt's "no" resumes the drive, a second Escape and "yes" should land on RRMainMenuController under the main menu name. Time.timeScale should still be 2 at that point. I'll rename the leave test to say it returns to the screen that opened the tutorial.